When the payment-integration routine marks the selected payroll detail rows in FICHAFINANC_DETALHE as processed, setting finProcMovIntFin to 1, and when it resets them to 0 after an error, the update does not run reliably. ADO probably rejects the per-row parameters before anything is written. As a result, rows can stay unmarked after a successful run, or stay marked after a failed one, and they then get picked up again or skipped wrongly. The marking and undo must work for every row the selection returns, and the matching criteria must stay exactly as they are now.

sMarcaFolhas takes a FROM/WHERE fragment and a mark value. It opens a recordset of FICHAFINANC_DETALHE rows from that selection and, for each row, builds an ADODB.Command that sets finProcMovIntFin. The UPDATE matches on the full key: person, folha type, secondary type, competence date, start-of-validity date, folha character and rubric. The parameters are built in a loop over an object array. Each one is created with CreateParameter, passing only the type adVarChar and the value. The name, direction and size are all left empty.

That last detail is the likely cause. For a variable-length type like adVarChar, ADO wants a positive Size on the parameter. When the size is left at its default of zero, the provider probably refuses the parameter as improperly defined when it is appended or when Execute runs. Then the row is never marked, and the undo path in the error handler fails the same way. Setting ActiveConnection through an object initializer on a COM object is also less obvious than a plain assignment, so I want that spelled out too.

My plan is to give every parameter an explicit name, an explicit adParamInput direction and a size of 255. I will keep them all as adVarChar so the comparisons the database does stay the same as today. I am dropping the array-and-loop form. With eight fixed parameters, writing each CreateParameter call out makes the order plain against the placeholders in the SQL, and it lets each one carry a meaningful name. The SQL text itself does not change per row, so I will build it once into a local before opening the recordset and only assign it inside the loop. I could build a single Command and just reset the parameter values for each row. But creating a fresh Command per row keeps the current behaviour and avoids any leftover parameter state, so I am keeping that.

The values stay exactly what they are now. pMarca goes in as the first parameter. finDtInicVigencia is still formatted as yyyy-MM-dd, and finDataCompet is still passed raw from the field. Because the types and formatting do not change, rows that matched before will match now. A size of 255 should cover these key columns, which are probably short codes and dates, but the column widths still need a check. Null key values behave as before, since an equality against NULL matches nothing either way. The recordset handling and the loop structure stay as they are.

I do not expect other code to need changes, because the routine's signature and meaning stay the same. The callers in phase 3 and in the undo path still need a look to confirm they pass the selection fragment in the shape this routine expects.

A test should run the marking with mark 1 over a known selection. It should then confirm that finProcMovIntFin is 1 on exactly those rows and unchanged on rows outside the selection. Running it again with mark 0 should bring them back. The test should include a row whose finDtInicVigencia carries a time part or a non-ISO display format, to pin down that the yyyy-MM-dd formatting still matches.